Serializing this company object to XML throws a NullReferenceException whenever one of its simple value fields has never been created. Examples are the company name, phone, fax, email, fiscal-year months, EIN, SSN and tax form. An object built partway, or one where some fields are simply absent, cannot be written out. An absent field should behave exactly like an unset one and produce no element at all, while every other field still serializes. This matters because callers often fill only a few fields, and today a single missing one aborts the whole XML output.

ToXml walks the simple value fields in a fixed order: _isSampleCompany, _companyName, _legalCompanyName, then _phone, _fax, _email, _companyEmailForCustomer, _companyWebSite, _firstMonthFiscalYear, _firstMonthIncomeTaxYear, _companyType, _ein, _ssn and _taxForm. Each is guarded only by a call to IsSet(). When IsSet() is true, it creates an element named after the field, sets InnerText from ToXmlString() if that is not null, and appends it. The comment at the top already states the intent: a field that is not set produces no element.

The failure comes from calling IsSet() on the field itself. If the field reference is null, the call throws before any check can run. So "never assigned" crashes instead of being treated as "not set". Some path probably leaves these fields null, maybe a constructor that does not create every holder or a parse that only fills what it finds. I have not confirmed which, and I still need to look.

The smallest fix that matches the comment is to check each guard for null before calling IsSet(), so a null field goes down the same path as an unset one. The alternative the code suggests is to make sure every field is always created, in the constructor or through lazy property getters. That changes construction and allocation across the class and relies on every future path keeping that rule. Guarding at the point of use is local, cannot change the output for objects that already work, and keeps element order and naming exactly as they are.

The nested block between the legal name and phone sections builds a temporary element and appends it only if it has child nodes. I am leaving it alone here. Whether it can also see a null holder needs a separate look. The handling of a null ToXmlString() result stays the same: an element with no inner text is still appended when IsSet() is true. The guards are written so the null test comes first and short-circuits. That way IsSet() is never called on a null field.

Other methods in this class, or sibling classes that follow the same pattern, may have the same unguarded IsSet() calls. Any that read these fields probably need the same treatment, and I should check them. I should also look for other serialization paths over these fields, but I will not assume any.

A test should build the object with several of these fields left null and confirm that ToXml completes without throwing. It should check that no element is emitted for the null fields, and that fields that are set still appear in the expected order with the right text. A second test should confirm that a field present but not set still produces no element. A third should confirm that a set field whose ToXmlString() returns null still yields an empty element, so the existing behavior is pinned.